The payables screens no longer agree on what the bill statuses and the revenue/expense document kinds are called. This form uses one set of names (open, settled, partly settled, cancelled, excluded, "payment"), and the other cheque and instalment forms each use their own spellings. They no longer line up with the business-layer enums, so the solution does not build. Every screen should refer to the statuses and the document kind the same way. Row colours, enabled actions and document-type filtering must behave exactly as before, because the stored numeric codes are what drive them.

This form compares each grid row's status cell, as text, with the integer value of a `ContasPagar.Status` member. In the settlement grid that comparison picks the row colour and the enabled or disabled pay and cancel icons. In `CellClick` it limits columns 11 and 12 to open bills and allows reversal only for settled or partly settled bills. In the instalment grid it sets the read-only flags on the date and value columns and the colours. It also passes a `TipoDocumento.ReceitaDespesa` member to `frmConsultaTipoDocumento` and checks it against the `_ret_receita_despesa` of a newly created document type. The problem is that it refers to members such as `EM_ABERTO`, `BAIXADO_PARCIALMENTE`, `EXCLUIDO` and `PAGAMENTO`. Sibling forms use `ABERTO`, `BAIXADO_PARCIAL`, `ESTORNADO`, `Pago`, `PagoParcial`, `Estornado` and `DESPESA` for the same concepts. These cannot all match one enum.

I'm settling on a single vocabulary across every form: `Aberto`, `Baixado`, `Baixado_Parcialmente`, `Cancelado` and `Cancelado_por_estorno` for status, and `Despesa` and `Receita` for the document kind. The alternative would be to add alias members to the enums so each form keeps its own spelling. That would keep the drift alive and leave several names pointing at one value. It also invites someone to compare against the wrong one later. Renaming at the call sites keeps the logic byte-for-byte identical apart from the identifier.

Two mappings need more care than a plain rename. Here `EXCLUIDO` shares the grey "dead" branch with `CANCELADO`, and the other forms put their reversed status (`ESTORNADO` / `Estornado`) in that same position. So I map it to `Cancelado_por_estorno`. That is only correct if the integer behind the new member is the code the database actually stores for those rows, and I still need to confirm it in the enum definition. If `EXCLUIDO` used to be a different number, those rows would drop out of the grey branch and keep their default colour. Similarly, `PAGAMENTO` becomes `Despesa`. The document-type dialog filter and the `_ret_receita_despesa` check both depend on that integer matching what the document-type form writes.

Because every comparison here goes through `(int)` and then `ToString()`, the enum member names themselves never reach the data. The sibling cheque form is different: it stores `TipoDocumento.ReceitaDespesa.Despesa.ToString()` in `_ReceitaDespesa`, and that string changes case from "DESPESA" to "Despesa". Within that form it is compared against the same enum's `ToString()`, so it stays consistent. I still need to check that the string is never persisted or compared against a hard-coded literal elsewhere. The forms that use `GetHashCode()` on the enum get the underlying value, so they behave the same as the `(int)` casts.

Beyond this file, the enum declarations in the business layer must carry exactly these member names with the existing numeric values. Every other form that references the old names has to be updated at the same time, or the build keeps failing. The cheque control form, the reversal form with the receivables grid and the instalment edit form are among them. I'll search the solution for each old member name so nothing is left behind.

A test should take rows whose status cell holds each stored numeric code and check the outcome. It should confirm the expected back colour, that pay and cancel act only on open rows, and that reversal is offered only for settled and partly settled rows. Each status member's integer value should be pinned to the codes the database uses. A newly created expense document type should be accepted, and a revenue one should be ignored.